Three compiler problems break ordinary scripts. Labels act as if they belong to the whole function. Reusing a label name such as `skip` in two loops makes the second loop's `goto` target the wrong place. A `goto` after a block can also reach a label defined inside that block, when it should fail with "no visible label". An `and`/`or` expression used as a table to index or call a method on, as in `(opts or {}).verbose` or `(s or ""):upper()`, gives wrong results. In arithmetic, unary minus or concatenation, such an operand can leave a stray value behind. Labels should follow Lua's block scoping, and these expressions should evaluate correctly.

Right now `FunctionState.Labels` is one dictionary for the whole function. When `::name::` is compiled, the entry either binds a pending forward goto or is created through `NewLabel`, and nothing ever removes it. After the first loop's `::skip::`, the name stays bound. In the second loop, `goto skip` finds that entry and jumps back into the first loop's body. The same lookup lets a goto after `do ::y:: end` succeed when it should report "no visible label 'y'".

My plan is for each `BlockState` to keep a list of the label names it defines. When the block closes, the same place that returns `LocalRegs` will remove those names from `Function.Labels`. I add the name at label definition only, not when a forward goto creates a placeholder. That way a goto still pending in an inner block survives the close and can bind to a matching label later in an enclosing block. In `do goto x ::x:: end ::x::`, the inner goto binds to the inner label, and the outer `::x::` then starts a fresh entry. I considered making the lookup walk a chain of per-block dictionaries instead, but that would touch every goto resolution. Removing names at close keeps the existing single-dictionary lookup in place. I will also pass the source name to `NewLabel` explicitly instead of reading `jRef.Label`. That keys the entry by what the script wrote, whatever the jump reference carries, and I will update the doc comment on `Labels` to describe the scoped meaning.

The second problem concerns `and`/`or` results. When an expression is turned into an indexed table, the code reserves `tableReg` and calls `DischargeExprToReg`. For a value still waiting on a jump list, that is probably not enough: the jumps are not patched to that register, so `(opts or {})` does not really end up in `tableReg`. `AssignExprToRegister` should complete the jump lists, so I will use it there.

There is also a spot that reserves a register and then assigns into it by hand. I will switch it to `AssignExprToNextRegister`, which should reserve and fill the register consistently with how other callers do it. I suspect the hand-written pairing is what leaves an extra slot when an `and` operand feeds arithmetic, negation or concatenation. I still need to confirm that `AssignExprToNextRegister` frees the expression's old register first. The escaped-quote handling in the lexer is a separate fix and will land alongside this.

Tests should cover both problems. For labels: the two loops that reuse `skip` (expecting "a 2" and "b 1"), the nested `x` case, and the error text for `goto y` after its block closed. For expressions: field access, bracket indexing and method calls on `or` results, plus `1 + (a and f(a))`, a concatenation inside a table constructor checked with `#t`, and a negation followed by another argument, so that any stray value would show up in the printed output.